When another character or a mob-targeting attack arrives from the server, the client chooses the casting animation by indexing a separate static skill array with the skill id from the packet. That array has to be filled and kept in line with the skill database. If it is not, or if the id is not a valid array position, handling the packet fails. Tests even have to seed the array by hand. Skill animations for incoming attacks and casts should resolve the skill by its id from the one skill catalogue the client already keeps.

Today the attack and cast paths in CharacterPacketHandler read WorldScene.ayw[skillIndex] or WorldScene.ayw[skillId] and pass the result to br or bw on the caster. This covers the mob-attack handler near the top, the caster branch, the action 6 and action 8 branches, and the three attacker handlers that read the index from msg.b().f(). In every case the number is a skill id, not a position. So the lookup only works if ayw happens to be laid out so that index equals id. Any id beyond the array length throws before the animation or the target list is set up. The fight test SkillHitOnThePlayerTakesHisHp shows this: it has to assign WorldScene.ayw a one-element array before handing in the packet.

The client already keeps SkillDatabase, a dictionary keyed by skill id that skills register into through a. That is the natural source of truth, so every one of these call sites should call SkillDatabase.b with the id. A second index, or a wider ayw, would just be another table to keep in sync. Once nothing reads ayw, I can drop the field from WorldScene. That makes sure no stray reader keeps depending on it, and I probably need to search the rest of the project for any other references first.

SkillDatabase.b currently takes a short and the dictionary is keyed by short. The ids at these call sites come from locals like skillIndex and skillId and from msg.b().f(), so they are probably int. Rather than casting at thirteen places, I will widen both the parameter and the dictionary key to int. The registration in a still works, because skill.skillId converts into the wider key. Lookups then behave the same for every id that was in range before.

The main edge case is an unknown id. The old code threw on a bad index. SkillDatabase.b uses TryGetValue, so on a miss it returns null and br or bw receive a null skill. I still need to look at whether br and bw tolerate a null skill, or whether they dereference it straight away. If they dereference it, that failure just moves later. It is worth checking so the behaviour on an unknown id stays predictable. The rest of each handler is untouched: the facing choice from GameConfig.y masked with 2, the delayFall of 20, and the target lookups.

Other work going on alongside this, such as the damage text list, the AttackMob and AttackChar sends, and focus handling, does not depend on this lookup. I will keep this change limited to how the skill is resolved.

For tests, SkillHitOnThePlayerTakesHisHp should no longer assign WorldScene.ayw at all, since the field goes away. It should still assert that the attacker focuses the player and picks up the expected direction, which pins down that the handler runs end to end without the array. A useful extra check is that a skill registered through SkillDatabase.a under some id is the one handed to the caster when a packet names that id. That covers the case where the id has no relation to any array position.